Two cupom fiscal queries against NotasFiscais fail on every non-SQL Server database. The row-limit keyword already switches correctly between "top" and "first", but both queries still always add the SQL Server table hint "with (index(notasfiscais8))", and the other engines reject it. The first of these queries is the one that decides whether a matching note exists. The second looks up the latest note with STATUSIMPCUPOM = 5 for a company. Both need to run on every supported engine. On SQL Server they should behave exactly as they do now, hint included.

Both methods already check Parametros.TipoBanco against DataBaseEnum.TipoBancoDados.MSSQL and pick "top" or "first" for the row limit. The FROM clause, though, always contains "NotasFiscais as NF with (index(notasfiscais8))", whatever the engine. The comment above the first query even says the index hint is still SQL Server syntax. So on any other engine the statement is malformed, the first method never gets a result, and the lookup of the last printed note fails.

The simplest fix follows the pattern the code already uses. I build a second string next to `top` from the same TipoBanco check. It holds the full hint for MSSQL and is empty otherwise, and I concatenate it into the FROM clause. I could drop the hint for everyone, but SQL Server would lose the query plan it was probably chosen for. I could also add a separate query string per engine, but that duplicates the long first SELECT and invites drift. A conditional fragment keeps a single query text and leaves SQL Server's output unchanged apart from whitespace. I also need to update the comment, because it would otherwise wrongly say the hint is always there.

When the fragment is empty, the FROM clause ends in extra spaces before the LEFT JOIN or the Where. That is harmless. The alias NF must stay directly after the table name, so the fragment has to go after the alias, the same place the hint sits today. Only these two queries carry the hint here. Related places with the same kind of engine-specific syntax probably need the same treatment, such as other hardcoded TOP keywords or ISNULL calls. Those are worth checking separately rather than assuming they are covered.

A test should build each query string with TipoBanco set to MSSQL and to a non-MSSQL engine. For MSSQL it should assert that "with (index(notasfiscais8))" and "top 1" appear. For the other engine it should assert that the hint is absent, "first 1" appears, and the alias NF is still intact before the joins and the filter.